The battle status class names its effect-list getter, its frozen check and the effect-type lookup with meaningless short names, so callers in the field and battle code are hard to read. These members should have names that say what they return.

BattleStatus holds the list of StatusEffect entries a BattleObject carries. Right now the list getter is iof() and the frozen check is iog(), which looks for an effect of attribute 113. GetEffect filters on e.ima(), the effect type. The class comment also points at BattleObject.iaz(). None of these names says what it does. This is part of a wider rename that also touches AttackHit, AttackOnTarget and BattleObject, so I'm renaming them to GetEffects, IsFrozen and GetEffectType. The comment then refers to GetBattleStatus.

Behaviour doesn't change. The same list is returned, and the frozen test still checks that GetEffect returns non-null for attr113_ENEMY_FROZEN. The risk is callers that still use the old names, including StatusEffect.ima() in other files. I still need to search the project for iof, iog and ima and for any reflection or string use of them. A build is the main check. An existing test that a frozen effect skips the turn should keep passing.